In the questionnaire rendering code, counting questions and options forces a cast of the collection types to ArrayList every time. It is noisy and brittle. The counts should be read straight from the collections, matching the cleanup of similar needless casts in the survey controllers.

Right now the render method reads the size of a questionnaire's QuestionCollectionViewData by casting it to ArrayList and taking Count. It does the same for each question's OptionCollectionViewData. The collections already expose Count: the null guard just above it calls qs.Count directly. So the cast adds nothing and just repeats the type hierarchy inline. The controllers are getting the same treatment. There, redundant casts on _Object, TaskResult and Options.Clear/Add are dropped because the declared types already carry those members.

I'm only touching the Count reads. The indexer accesses, such as ((ArrayList)qs)[i], keep their cast for now. Whether the collections provide a typed indexer still needs a look, so I won't assume one. Behaviour shouldn't change: both Count calls should resolve to the same underlying list count. The null check on qs stays. optionCollection has no null check before its Count, same as before. A render test should show that the question and option item counts still match the source collections.